The file-registration step records installed files and folders in the wrong registry location. The path it opens under the current user nests a full Windows Uninstall path inside the manufacturer's key, and the product is identified by an underscore-joined name. This does not match where the product's registration key is created, so the file list is probably never written and cannot be read back. Installed files and folders should be recorded under the product's own registration key, Software\Manufacturer\Locale\Name\Version, using the same subkey name and directory marker as the other install actions, so uninstall and rollback can find them.

Right now both Do and Undo in RegisterFilesAction format a key name as Software\Microsoft\Windows\CurrentVersion\Uninstall\Locale_Name_Version. They then append it to HKCU Software\Manufacturer\Windows\CurrentVersion\Uninstall\. The result repeats Software and Uninstall inside the manufacturer's key, which is a path nothing else builds. Do opens that key writable and creates a "File List" subkey. It writes one value per FileSystemInfo, named by FullName, with "dir" as the data for folders and empty data for files. Undo opens the same path with "\File List" appended and deletes each recorded value.

The cause is simply that this action does not share the key layout used by the rest of the installer. The product-registration action is moving to a Locale\Name\Version subkey under the manufacturer key. The extract action is being switched from a Name\Version\Locale ordering to Locale\Name\Version, and it already writes into a "Files" subkey. So I format the key as Locale\Name\Version and open Software\Manufacturer\ plus that key. I use the shared constants for the files subkey name and the directory marker, "Files" and "Dir", rather than literals. That way this action and the extract action agree on the name and the marker, and any reader only needs one layout. I considered keeping the registration under the Windows Uninstall hive, but that hive is for the Control Panel entry. The product's own key is the place the other actions now describe as holding the registration. I'm also adding a public UninstallLocation value for the parent path. It is not wired into the path building here yet, so for now the literal Software\ prefix remains.

As for edge cases, Do still uses OpenSubKey instead of creating the key. If product registration has not run first, regKey is null and CreateSubKey throws. The catch block then handles it, so ordering still matters. When FileList is null, Do writes nothing. Undo iterates FileList without that check, which I'm not touching here. Rollback still deletes only the values and leaves the files key itself in place. A path listed twice still overwrites a single value.

The code that reads the file list at uninstall time, and anything that looked for "File List" or "dir", probably needs a look so it uses the new key name and marker. The extract action writes a literal string for plain files rather than empty data. Readers should probably rely only on the directory marker to tell folders from files.

A test should run Do against a product with Locale "en", Name "App", Version "1.0" and a known manufacturer, with the registration key already present. It should then assert that HKCU Software\Manufacturer\en\App\1.0\Files holds each item's full path, "Dir" for folders and empty data for files. After Undo, the values should be gone while the Files key remains.